DoCollideWith on bounding boxes takes a tolerance but does not use it. Boxes that only touch are not treated as colliding, and neither are boxes a hair apart. Boxes that touch, or are separated by no more than the tolerance, should collide.

Today DoCollideWith intersects boxA and boxB and calls it a collision only when that intersection is valid with volume. The comment says so openly: touching boxes meet with zero volume and do not count. The tolerance parameter is accepted but never read, so callers passing 0.001 get nothing for it, and touching faces are ignored. The GetOrientatedUnion tests build unions of boxes that share a face, so that code probably depends on such boxes being seen as colliding. That still needs a look.

The simplest fix is to grow boxA by the tolerance with Inflate before intersecting. Then touching boxes, and boxes less than the tolerance apart, overlap with real volume. Inflate works on the local copy, since BoundingBox is a struct passed by value, so the caller's box is unchanged. I'll also document the tolerance parameter and rewrite the comment. Tests should check three cases: a box touching at x=1 collides, one starting at 1.0005 collides, and one starting at 1.002 does not. The old assertion that a box at x=2 does not collide should be replaced by these cases.